The unit-conversion and mode-switching code in this form is hard to trust. `convertArrDouble` takes a conversion table as a parameter but ignores it and always reads one fixed table, so a caller that passes a different table silently gets the wrong result. The helpers take text boxes, panels and group boxes by `ref` for no reason, and the radio-button handlers copy every control into throwaway local variables before enabling or disabling it.

I want the conversion to honour the table it is given. The enable/disable and conversion code should be plain enough to read and change safely, with no change in which controls each mode enables.

Right now `convertArrDouble(double[,] arr, ComboBox cb, ref TextBox tb)` computes the new value from `arrConvert1[ind - 1, cb.SelectedIndex - 1]` and never looks at `arr`. The comment above that line even says the argument has no effect. Both call sites I know of, for `fprComboBox1` and `fvComboBox1`, pass `arrConvert1`, so today's results are probably right by coincidence. Any future caller with another two-dimensional table would get numbers from the wrong table and no error. The fix is to index `arr` instead of the field. I'm also replacing the comment so it only explains that the row comes from the previous unit and the column from the new one, and that the cell holds the direct multiplier between them. `cb.Tag` is still updated afterwards as before.

The `ref` modifiers on `convertArr`, `convertArrDouble`, `resetPanel` and `resetGroupBox` are noise. `TextBox`, `Panel` and `GroupBox` are reference types, and these methods only change properties such as `Text`, `Enabled` and `Tag`, or walk `c.Controls`. Before dropping `ref` I'll confirm that none of the four bodies reassigns its parameter. That is the one case where `ref` would change behaviour, and it doesn't happen in the parts I'm touching. Removing `ref` from a signature breaks every call that still says `ref`. So I need to update all the `lp1`/`lp2`/`lp3` handlers here, the `fv`, `lpv`, `calcv` and `calcr` handlers elsewhere, and every caller of `resetPanel` and `resetGroupBox`. Those reset callers still need a look, because I don't yet know where all of them live.

In the two radio-button `CheckedChanged` handlers, each control is copied into a local such as `combobox1`, `label_5_3` or `textbox_5_1` and then assigned through a long chain. I could wrap the groups in arrays and loop. I'll keep the single chained assignment instead and just name the fields directly. Every control in a chain gets the same value, so the order doesn't matter, and a direct rewrite makes it easy to check the set is unchanged. Looping would add a new structure to keep in sync with the designer.

The edge case here is getting that set exactly right. The disable chain for the `fpr` group must still cover `fprLabel2` through `fprLabel7`, `fprTextBox1` through `fprTextBox3`, and both combo boxes, with `fprLabel8` and `fprTextBox5` disabled on the line before. Mode 2 must still enable `fprTextBox5`, `fprLabel8` through `fprLabel2`, `fprComboBox2`, `fprTextBox3` and `fprTextBox2`. For the `fv` group, `label28`, `label37`, `label41`, `label40` and `fvTextBox1` through `fvTextBox11` map one-to-one from the old locals. `changeTemp()` still runs before the mode 2 controls are enabled.

While I'm in the sibling files I'll do some small tidy-ups. `firstMoreSecondDouble` checks `IsNullOrEmpty` after `IsNullOrWhiteSpace`, which is redundant because the first check already covers empty strings. I'm also dropping the extra parentheses around `sender as ComboBox`. In the export code I'm shortening `System.IO.File` and `System.IO.Directory` to `File` and `Directory`, which needs a `using System.IO` directive in that file. I'll check it is there, or add it.

A test should show that `convertArrDouble` uses the table it is given. Call it with a made-up 2D table that differs from `arrConvert1`, set `cb.Tag` to a previous index and `SelectedIndex` to a new one, and check the text equals the value times the matching cell. It should also check that `Tag` ends up equal to the new index, and that the text is unchanged when the previous index is not above zero. For the handlers, toggling each radio button should leave exactly the same controls enabled as before. `resetPanel` should still set the panel's `Enabled` to the requested state and reset its children.